The spool sheet settings dialog no longer lines up with the code around it. The beta dimension rules should be built only from the beta dimension settings already stored on the spool sheet settings, not from the whole settings object. The titleblock parameter list should come from the shared family-symbol lookup. WPF visibility references in the dialog should resolve cleanly. Until then the dialog cannot be built or trusted.

In initializeBetaDimensionRules, when AlreadyConvertedToBetaDimensionSettings is true, the code passes the whole SpoolSheetSettings into the DimensionDataModel_Revit_4_4_2_2 constructor. The model only needs the beta dimension part, so I pass settings.Beta_DimensionSettings and narrow the dependency. The other branch, ConvertToDataModel, stays as it is, and so does the filter that drops GridToGrid and Layout rules. I still need to check whether other callers of that constructor need the same change. A test should build the model from a settings object that has already been converted and confirm the rules match the stored beta settings, with those two kinds left out.

For the titleblock parameter list I stop calling GetParameterNames as an extension on the FamilySymbol and call the static FamilySymbolMap.GetParameterNames with the symbol and SpoolSheetSettings.TitleblockCategoryParameters. The handling of "<None>" after it stays the same, so it should still appear once and first; a test should check that. I also add an alias for Visibility to System.Windows.Visibility, the same way ComboBox and TextBox are already aliased. Some other imported namespace probably has its own Visibility type, and without the alias the name would be ambiguous when the dialog sets control visibility.